When no remote config folder is stored, saving a slot config into the default RemoteConfig folder under the offered file name does not reliably leave the file in place. A first save to the default location should simply keep the file.

In Init, remoteConfigPath defaults to FileUtil.GetAppPath() plus "RemoteConfig\\", with a hard-coded backslash. The Remote registry value is probably read right after and replaces this default. When that value is missing, the default stays. The folder that iniComment's save hands to OffLineIO.SaveSlotConfig is in a different form: system separators and exactly one trailing separator. The existing test shows that saving under a new name removes the previous file. So SaveSlotConfig probably compares the chosen folder and name against the remembered path. The two differently formed strings for the same folder then look like a rename or move, and the file just saved gets cleaned up.

I could normalise paths inside SaveSlotConfig, but that comparison code still needs a look. The smaller fix is to build the default in the same shape the form produces: Path.Combine(Platform.GetAppPath(), "RemoteConfig") plus Path.DirectorySeparatorChar. I am leaving autoConfigPath alone. The test should clear the Remote value, call Document.Init, create the folder, save R0_7050.ini into Document.remoteConfigPath, and assert that the file exists.